The repository classes all check SQL errors against bare numbers: 50000 for a user-raised error, then state 1 for validation and state 2 for a concurrency clash. The meaning sits only in comments, so every handler should name these codes in one shared place.

Every repository's HandleSqlException tests ex.Number against 50000. It then checks ex.State, with 1 meaning a "parameter:text" validation message and 2 meaning a concurrency violation. Any other state drops through to the generic failure exception. The same three literals are copied into each data access class, and their meaning lives only in scattered comments. If the procedures ever change how they raise these rules, each copy has to be found and edited by hand. I'll reference SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError instead. They must be compile-time constants (const) so they still work as case labels, and I need to check that the type defines them that way.

I am deliberately not pulling HandleSqlException into a shared helper yet. That would be a larger refactor, and this change is a pure rename of literals with no change in behaviour. The known quirk stays as it is: a state-1 message with no colon still throws IndexOutOfRangeException. Tests should pin down that 50000/1 yields RepositoryValidationException, 50000/2 yields ConcurrencyViolationException, and other states fall through.